When this comparison checks whether two fixed-length records match, it builds a separate FixedLengthRecordIO for each side. Both records should be serialized by one writer instance. That keeps the byte comparison consistent and avoids setting up the same writer twice on every comparison.

The comparison decides whether two records match by writing each one to its own MemoryStream with FixedLengthRecordIO<T> and comparing the resulting byte arrays with SequenceEqual. Today it creates a new FixedLengthRecordIO<T> for the left record and another for the right. That is redundant setup. If the writer computes anything when it is built, such as field layout, that work happens twice per call. I want one writer to serialize both sides so that left and right are guaranteed to go through the same instance.

The fix is a local writer that is built once and used for both Write calls. The streams and the comparison stay as they are. I still need to check that FixedLengthRecordIO<T>.Write keeps no state between calls, such as buffered output or position, that would make the second write differ from a fresh instance. A test should pin down that identical records still compare equal, that records differing in one field do not, and that swapping left and right gives the same result.